The EtherCAT connect routine still records its peripheral type and state using the old enmPeripheralType and enmPeripheralState values. Other connection paths, like the serial port and the configuration dialog, are moving to the drive-service peripheral types and states. The EtherCAT path should report its results in those same terms so every connection path agrees on what "connected" and "not configured" mean.

Today the EtherCAT routine writes three things into CommunicationConfig. When retInt is at least 1, it sets the type to enmPeripheralType.PeripheralEthercat, sets the state to enmPeripheralState.PeripheralOpen, and stores the selected interface text, then returns True. On the two failure branches it sets the type and state to PeripheralUnknown, clears PeripheralInfos, and returns False. The configuration dialog now decides whether to close by comparing PeripheralState with IDriveService.PeripheralState.Connected. A value from the old enum probably never matches that, so an EtherCAT link that comes up might not be recognised as connected.

I'll map the values one for one. PeripheralEthercat becomes IDriveService.PeripheralTypes.Ethercat. PeripheralOpen becomes IDriveService.PeripheralState.Connected. The unknown type becomes PeripheralTypes.NotConfigured and the unknown state becomes PeripheralState.Unknown, which is what the serial and dialog failure paths use. The return values, the branch conditions and the PeripheralInfos handling stay as they are. I still need to check for other readers of the old enums before they can be retired. A test should show that a successful EtherCAT connect leaves the state at Connected, so the dialog closes, and that either failure branch leaves NotConfigured, Unknown and empty infos.